The 3-D tools on the calibration form do not work well with BMD2 simulation tables. When I build longitudinal branches from pasted J indices and cell widths, or map a range of I, J and layers to the active station, the cells are found by parsing the segment names. For a BMD2 file whose segments are named freely (for example "C1", "C2") but carry I, J and K in their metadata, no cells are matched. Even EFDC-style names can pick up the wrong I and J. BMD2 cells should be located by their stored I, J, K, so these models can be calibrated.

Right now, the loop that collects J values over chkStationsSim picks a parser with IIf(IsEfdc, TryGetEfdcIJ(...), TryGetWaspIJK(...)). IIf is an ordinary function, so both arguments are evaluated before one is chosen. The existing comment already admits this: the WASP parse runs second and overwrites nI and nJ whenever the name holds I=, J= and K=. So even in EFDC mode the ByRef outputs can come from the wrong parser. There is also no BMD2 path at all. Every cell's position has to be read back out of its display name. A BMD2 table whose segments are named "C1" or "C2" yields nothing, even though each segment's I, J and K are stored as metadata.

My fix has two parts. First, I replace IIf with the short-circuiting If operator, so only the chosen parser runs and its outputs stand. Second, I put a BMD2 branch ahead of the EFDC/WASP choice, calling TryGetBMD2IJK with Calibration.tblSimulated and the item index. That helper reads the segment's I, J, K metadata and walks the segments in the same order as the list. I could extend the name parsers to guess at more naming styles, but that stays fragile. The metadata is the authoritative source for BMD2, and the name is only a label. Keying on the list index, not the name, also avoids problems with names that repeat.

Other places probably make the same per-cell I/J decision: the code that maps a min/max I, J and layer range onto a station, and possibly the branch builder. They need to go through the same If/IsBMD2 dispatch, and I still need to check each of them. The repeated Not lstJ.Contains(nJ) in the condition is redundant but harmless. I am leaving it as it is for now. The edge cases are segments without I/J/K metadata, where the helper should return False so the cell is skipped, and the ordering between the table's segments and the list items, which must match.

The test should cover both paths in one scenario. It writes two BMD2 files into the data directory. One has EFDC-style names like "I=  1 J=  1" with Surf and Bot variables. The other has plain names C1 to C3 and a single DO variable. Both carry I, J, K on their Segment lines. Using the EFDC table, it builds the branch "Longitudinal Profile (J=1)" from index "1" and widths 100 and 120. That pins down stations I=1..3 for J=1, and a length of 220 at I=3, the running total of the widths.

Then it switches the simulated table to the plain-named one and sets the range I from the first to the second entry, with J=1 and the first depth checked. It asserts that the station I=1, J=1 maps DO to C1 and C2, which are found only through metadata. It also asserts that I=2, J=1 keeps its EFDC cell "I=  2 J=  1", and that no message boxes appeared along the way.